The "设计" ribbon tab has no way for a user to design a project's own ribbon. Today a project cannot carry its own tabs, application menu, quick access toolbar, config toolbar items or context menus. Users want to open a ribbon designer from that tab and save the result with the project. When a project that holds such a design is opened, the design should appear after the built-in ribbon.

Right now RibbonCreateor builds the "设计" tab with AddTab and then does nothing more with it. The "设计" region is empty, so there is no entry point to a designer and no step that shows a project's saved ribbon. The frmRibbonDesigner form already exists. I'll add a "功能区" group to the tab with a "功能区设计" button, and its click handler opens the designer modally, owned by MainForm.Instance. That keeps the editing isolated, and the designer works on a copy of the system table, so cancelling leaves the project untouched.

For display I'll add a Friend ShowProjectRibbon. It exits early when FriendProperties.DbDataset is Nothing, or when the dataset has no table named by the system prefix plus "Ribbon". That covers the case where no project is open and the case of older projects that have no design. When the table is present, it wraps the table in Evvivia.Ribbon and builds onto the existing Ribbon and FriendProperties.C1ContextMenus. Where to call this after a project opens still needs a look. Tests should check that opening a project with no ribbon table leaves the built-in ribbon unchanged, and that a saved design shows up after the built-in ribbon.